The SettingsWindow partial classes carry leftover naming noise that makes them harder to read and maintain. One partial declares its base type through a `CWindow` alias for `System.Windows.Window`, while the other partials name the base differently. Throughout, locals and helpers have cryptic or misleading names: `top2` for the account header's text column, `da`/`dh` for border and hover brushes, `Title2` for the page-title setter, `blue` for colours that are purple or amber, and a hard-coded 5 for the free history limit. The goal is clear, accurate names with no change in behaviour.

In the account block of SettingsWindow, the header is a grid called `top`. Its second column holds a vertically centred StackPanel named `top2`. Depending on sign-in state, that panel receives the user's name, the status tags (Pro state and "this PC"), or the sign-in prompt text. The name `top2` suggests a second header, not the text column beside the avatar. This file also declares the class as deriving from `CWindow`, an alias for `System.Windows.Window`. Other partials write `Window` or the fully qualified name, so a reader has to resolve the alias before seeing that every partial declares the same base.

Here I'll drop the alias and write `Window`. I need to confirm that `Window` resolves unambiguously in this file with its usings, since that may be why the alias was added. If another namespace with a `Window` type is imported, the bare name becomes ambiguous. Then the fix is to qualify it fully, as the RAM/stats partial already does. I'll also rename `top2` to `topText` at its declaration, in `Grid.SetColumn`, where it is added to `top`, and at all three places children are added: the name, the status tags, and the signed-out hint. Missing one of those breaks the build, so the compiler catches it.

The other partials get the same treatment. `Title2` becomes `SetPageTitle`, and every page that calls it, such as PageGeneral, PageRam, PageStats and PageGraph, must follow. Other pages probably call it too, so I'll search for all callers. In SmallButton, `da`/`dh` become `border`/`hover`. The `blue` colours become `purple` and `amber` to match #B48CFF and #FFB020. In the history code, `dd`, `bd`, `marker` and `pr2` become `sign`, an inline return, `card` and `p`. The stats lock note uses a literal 5 for the free history count; I'll use `SessionHistory.FreeLimit` so the text cannot drift from the real limit. I must check that constant's value, because if it isn't 5 the message changes.

Everything else should compile and behave exactly as before. There is no natural unit test for renames. Building the project, then opening Settings signed in, signed out, and with an invalid pass, should show the same header layout, tags, titles and button hover colours. A useful check is that the stats lock note still reads the same number as the history limit.